The property setters in the carrier and user models raise change notifications through an identifier called `ig`. That name says nothing about what it holds, so every setter is harder to read than it should be. Notifications across the models should refer to their property-change arguments under a descriptive name. Behaviour must not change: the same properties should be announced in the same situations and in the same order.

Each setter in this JAS settings class, for example `FormatEtykiety`, `DrukujEtykiete2`, `FormatEtykiety2`, `WysylajEtykiete2DoDrukarki` and `NazwaDrukarkiEtykiety2`, returns early when the value has not changed, stores the new value and then calls `OnPropertyChanged(ig.X)`. `ig` is probably a holder of cached change-argument objects keyed by property name. Its short name is unclear and gives no hint of what it holds. I am renaming it to `ArgumentyZmian` ("change arguments") and keeping it a shared holder of cached arguments. The other options would be passing `nameof` strings or building new arguments on every call. Either would touch each call's semantics or allocations, and I want a pure rename.

The same pattern appears in the GEIS, InPost, Raben, Schenker, attributes and user models, so every reference there has to move together. The holder's own declaration also needs to be renamed. Each member it exposes, such as `Id`, `ID`, `Konta` and `IloscKont`, must keep its name so the call sites compile. Notification order has to stay the same, including InPost announcing `IloscKont` before `Konta`. Any test should check that each setter still raises exactly one notification with the correct property name. The InPost `Konta` setter should still raise its two. Setting an unchanged value should still raise nothing.